Several test classes that drive the player's scenes (panels, panel jobs, media and others) each carry their own copy of how to start an app from a laid-out player folder and how to run frames until a condition holds. The copies have drifted apart: they use different timeouts, different sleeps, and different ways of starting the app. Tests should open the player's scenes and wait for them the same way everywhere, so the suites stay consistent and slower real-time work does not time out.

In the panel tests, the class keeps a lazily laid-out `data` path and an `Open(product, fromFirstScene)` that lays out the player folder once, resets the host, calls `Program.Start` with the product's data folder, loads either the first scene or the main scene, and waits for `UIState.Instance`. It also has its own `RunUntil`, which frames with a 5 ms sleep and gives up after 20 seconds, plus private `Device` and `UIApp` names. `PanelJobTests` has an almost identical copy. Another class's `Open(temp)` passes `data` straight to `Program.Start` and never waits. `MediaTests` has its own `Until`, which allows 60 seconds. Keeping these in sync by hand has already failed.

I am moving `Open`, `RunUntil`, `data`, `Device` and `UIApp` into `EngineTest` as protected members. This file then drops its copies and keeps only what is specific to it, like `Stage`, `Set` and `DeviceIPC`. The shared `RunUntil` takes the longer limit, one minute with a 3 ms sleep, because the media work with processes and file watchers needed that, and a longer limit costs nothing when conditions pass early. `data` stays lazy, so a test that opens both apps reuses one folder. The other classes switch to `Open(Device)`, and `MediaTests` gets an `OpenEmpty` built on top of it. The existing tests, run with the shared helpers, are the check.